The USB-lock notice dialog code uses unclear local names: `en` for the loaded translations and the misspelled `buildr` for the dialog builder. This makes the block harder to read and maintain. Give them clear names without changing what the dialog does.

Inside the locked block that shows the USB-lock notice, the code loads `EmbeddedTranslations`, creates an `AlertDialog.Builder` on `ZennorioApp.CurrentActivity`, and makes it non-cancelable. It sets the title and message from the "Home" section, dismisses any earlier `dialog`, and stores the new one from `Show()`. The locals are named `en` and `buildr`. `en` reads like a language code, although the object is a translator that may serve any language. `buildr` is a typo. I plan to rename them to `translator` and `builder`.

This is a pure rename inside one lambda. Both names are locals, so nothing outside the block refers to them and no other file needs to change. The lock, the cancelable setting, the translation keys, and the dismiss-before-overwrite order all stay exactly as they are. No new test is needed. At most, an existing check that the dialog still shows the translated title and message, and stays non-cancelable, confirms nothing changed.